Both network classes subscribe and unsubscribe their event handlers through a long, hand-written retry loop. The loop is copied once per event: five times in the first class and twice in the UDP receiver class. Each copy is a single dense line that is hard to read, and one mistyped copy could quietly break one event. The receive loop also decodes every packet to text and splits it on commas, then never uses the result. I want this cleaned up while keeping behaviour the same: concurrent add and remove must still lose no handlers, and raising an event with no subscribers must still be safe.

Right now each public event, such as NotifyConnect or NotifyRecving, forwards to a private custom event like notifyConnect. That private event's add and remove accessors loop over Interlocked.CompareExchange with Delegate.Combine or Delegate.Remove against a plain delegate field such as connectHandler. Each field is initialised to an empty lambda, so the raising code can call connectHandler(a, p) directly without checking for null. The second class does the same for recvHandler and errorHandler behind Notify and NotifyError.

This hand-written lock-free loop is what the C# compiler already generates for a field-like event. So I can make the delegate fields themselves private field-like events (private event ConnectEvent connectHandler = ...). Each public event then only needs add { connectHandler += value; } and the matching remove. The compiler-built accessors keep the same compare-exchange retry, so a concurrent subscribe or unsubscribe is still never lost. The initializer keeps the empty-lambda default, so the null-free invocation still works. Inside the declaring class, a field-like event name refers to the backing delegate, so the existing invocations like recvHandler(buff, len) should compile unchanged. I also drop the summary comment that describes the CompareExchange retry, because the mechanism it explains no longer exists in the source.

I prefer this to the other options. I could turn the loop into one generic helper that takes a ref to the field, but that still keeps a home-made copy of something the compiler does correctly. I could also make the public events field-like and drop the private layer altogether, but that renames the backing members and would touch every call site. Keeping the private names lets everything that raises the events stay as it is.

In the UDP receiver class, the old code mixes Udp.RecvEvent and Udp.ErrorEvent with the nested RecvEvent and ErrorEvent declared in the same class. Why both spellings appear is unclear. They are probably the same type, because the enclosing class is probably Udp itself. I'll declare the backing events with the nested names, and I still need to check that every place raising recvHandler or errorHandler compiles against that type. I also need to search for any direct assignment to these fields, such as resetting them to null or to a new lambda. Assigning to a field-like event is still legal inside the class, but setting it to null would break the "never null" assumption.

In the receive loop, str and token come from decoding buff with UTF8 and splitting on commas. As far as I can tell they are never read afterwards; the real parsing goes through the binary-length lookup inside the try block. Removing them saves one decode and one array allocation per packet. I'll confirm that nothing further down in that block reads either variable, and the compiler will tell me if I'm wrong.

For tests, I want many threads subscribing and unsubscribing distinct handlers to NotifyRecving at the same time. After all the removes, only the intended handlers should fire, and each should fire exactly once. Raising any event with no subscribers must not throw. Removing a handler that was never added must be harmless. The receive path should still deliver the same data to NotifyRecving as it does now for a length-delimited message.